HMIUnitConverter's SpeedUnits and length-unit enums carry many alias members (mps, MPS, MpS, KMH, KmH, MPH, MpH, meter, m, Meter, ft, SMM). Because of them, the same unit turns up under different names across the configurator code. Each unit should have exactly one name, so that callers are consistent and easier to read.

Today SpeedUnits declares MeterSecond, KiloMeterHour and MilesPerHour, plus seven aliases that equal them. The comment on those aliases says the TMEM configurator (part 009) is the code that uses the ones after the comment. The length enum lists Metre, Feet and Millimeter, plus aliases such as meter, m, Meter, ft and SMM. Since the aliases equal their targets, removing them does not change any value. A `switch` can never have had two alias cases anyway, because they would be duplicate labels. The real cost is that callers mix the names freely.

I am keeping the canonical members and deleting the aliases, rather than deleting the canonical names, because the canonical names describe their units. Every caller then has to be moved over. That includes TISF's SpeedFilter conversion and Unit property, and the statistics grid's UseKPH mapping. Other alias users, such as the length aliases, still need a project-wide search. A test should check that round-trip speed conversions, for example m/s to km/h and back, give the same results as before.